When an invoice is built from delivery note positions, each invoice position is linked to the wrong order position. It gets the delivery note position's own ID instead of the order position it came from. The link should point at the real order position so invoices trace back correctly.

Right now the code loads the order position into angpos with select_angebotPos. It takes ArtikelID, GuetePruefung and Lieferant from angpos. But it sets AngebotAuftragPositionID on the new RechnungPositionBase to item.ID, which is the delivery note position's primary key and not an order position ID. The comment even calls this out as deliberate. Still, anything that later joins invoice positions to order positions through that field would hit an unrelated row or no row at all. The fix is to use item.AngebotAuftragPositionID, which is the note position's reference to its order position and probably the same key select_angebotPos is built from. I'll also drop the misleading part of the comment.

I could take angpos.ID instead, but item.AngebotAuftragPositionID keeps the value tied to the source data directly. A note position with no order reference would probably already fail when angpos is loaded, so that case needs a look. A test should build an invoice from a note position whose ID differs from its AngebotAuftragPositionID. It should check that the invoice position carries the order position's ID, along with the article, quality check and supplier from that order position.